The fraction tolerance enum (MeasurementTypesFractionTolerance) and several other shared enums carry many alias names for the same values. Code across the product spells the same tolerance in different ways, such as Sixteenth, Hexadecimal, Sixty4ths, _64 or ThIrtySecond. This makes the code hard to read and search, and it makes the name shown for a value unpredictable.

Each value should have a single name. For the tolerances these are Eight, Sixteen, ThirtyTwo and SixtyFour, and every user, including this UI code, should use them. The tolerance and denominator each setting produces must not change.

This UI class uses the tolerance enum in three places. The field m_frtol starts at Sixtyfourth. A switch turns m_frtol into a denominator of 8, 16, 32 or 64, and any other value falls back to sixty-fourths. m_fTolerance is then set from GeneralMath.ConvertFractionToDecimal on "1/" plus that denominator. Further down, a second switch sets InchesDen from the tolerance passed in and leaves InchesDen alone for any tolerance it does not list. All of these use the ordinal spellings (Eighth, Sixteenth, Thirtysecond, Sixtyfourth). Those spellings are probably aliases that are being dropped from the enum, along with the aliases the shared library is losing in its other enums. Once they are gone, this file will not compile.

I could keep the aliases and leave this file alone, but that keeps the problem in place. Several names per value mean a switch can never list two of them, because the case values would clash. They also mean searching for one name misses the others, and converting a value to text may give any one of its names. So I rename these references to Eight, Sixteen, ThirtyTwo and SixtyFour, the same names GetTolerance and its callers are moving to. The field initialiser needs the rename too, and so does the comment that uses Sixteenth as its example. The m_fTolerance starting value of 0.125f and the fallback branches stay as they are. Because only the names change and the values do not, behaviour should be the same.

Before dropping the aliases, I still need to check whether a tolerance is ever saved or read back by its name, for example in settings or serialized files. If it is, old stored names would no longer parse. Tests should check that Eight, Sixteen, ThirtyTwo and SixtyFour give denominators of 8, 16, 32 and 64 in both switches. They should check that the default field gives a tolerance of 1/64, that Sixteen gives 0.0625, and that an unlisted value leaves InchesDen unchanged.